The scene builders set up the same pieces by hand in several places. SceneMenu, SceneGame and the level selector each create the main camera and the UIServer themselves. The shop is built twice, differently: SceneGame builds the Shop page, its purchase, no-video and need-money popups, their NameButton texts and the ShopManager in one way, and the level selector fills the same eight texts one slot at a time. Each scene should build these shared parts the same way, so they cannot drift apart. The game scene's UI should also be available to whatever builds on that scene.

In this partial Scenes class, `Camera(position)` already exists, but it returns nothing. So Game and LevelSelector each add the "Main Camera", set its tag and set its position inline, because they need the camera afterwards: to call LookAt, to add CameraShake, or to set farClipPlane. The same goes for the UIServer. Menu, GameUI and LevelSelector each add a UIServerNix, add a RectTransform and set firstPage. The shop is the worst case. GameUI builds the Shop page, the ConfirmPurchase, NoVieoAvaible and NeedMoney popups, a NameButton holding eight labels, and a ShopManager. LevelSelector builds the same things, but puts the popups under a "Popups" object and fills BtnName index by index.

My plan is to have `Camera` return the camera it creates. I will add a small builder that takes the first page and returns the UIServer, and a shop builder that takes the UIServer and an optional parent for the popups, falling back to the UIServer itself. The label order has to stay exactly as both callers use it now. Indices 0 to 3 are the Shop page texts, 4 and 5 are No and Yes in the purchase popup, 6 is UnlockLevelsText and 7 is NotEnoughCoinsText. The level selector hangs BtnInAppFromNoVideo on the no-video popup, so the shop builder returns that popup instead of the shop page. That lets the caller attach the button without searching for it. I could have passed the LevelSelectorManager into the builder, but that would tie a shared helper to one scene.

Game and GameUI will return the UIServerNix, probably so that a scene built on the game scene can reach its pages. Host.Register seems to want a method with no return value, since Menu and the other void methods pass in directly. SceneGame then needs a lambda that discards the result. The level selector's `World(name, cube)` shares the partial class with the game's `World(...)`. The overloads differ, but renaming the first to MapWorld keeps the two apart when reading. I will also turn the `///` comments into plain `//` comments, since they are prose and not XML docs.

There is one edge case in the level selector. The order of children under the UIServer and under Popups changes. Before, NameButton and the three popups came before LvSelectUI. Now LvSelectUI comes first and the popups follow Shop, and NoVieoAvaible now precedes NeedMoney. I need to check whether UIServerNix or anything else depends on sibling order, such as draw order or picking the first match. In the game scene, the popups stay directly under the UIServer, as before.

Tests should check that in both SceneGame and the level selector the Shop page and the three popups exist under the right parents, that every one of the eight NameButton slots holds the right label, and that a ShopManager points at the scene's UIServer. The level selector's BtnInAppFromNoVideo should still sit under NoVieoAvaible. BonusTests defines Play, Cmd, Find, Page and Shown locally. They probably belong in the shared GameTest base, so that shop tests in other classes can drive the menu-to-level flow and check which pages are shown.